The InitializeComponent methods in our dialog designer files have ended up in a terse style: no "this." qualifiers, bare Point, Size and SizeF, and events hooked up with plain method groups. The edit-configurations-list dialog is one of them, and other dialogs and the exception viewer look the same. This differs from the classic WinForms designer layout used elsewhere, makes diffs noisy whenever the designer touches these files, and is harder to compare across dialogs.

I want these methods back in the explicit designer form. Every dialog must look and behave exactly as it does today.

Right now InitializeComponent for FrmEditConfigListDialog builds a ListView with two column headers, four buttons (Add, Edit, Remove, Close) and the form settings. Every field and every form member is reached without "this.", so lvConfigs, cmdAdd, SuspendLayout and CancelButton all appear unqualified. Point, Size and SizeF are bare type names that rely on an imported System.Drawing namespace. Events are attached with the shorter method-group syntax, such as "cmdAdd.Click += CmdAddClick". The instantiations already use fully qualified System.Windows.Forms type names, so the method mixes two styles within its own body.

The problem is consistency rather than behaviour. The classic designer style qualifies members with "this.", writes System.Drawing.Point and System.Drawing.Size in full, and wraps handlers in an explicit System.EventHandler delegate. The sibling dialog and the exception viewer have the same drift. These files are sensitive to regeneration, so a mixed style means every round trip through the designer produces churn. I would rather settle on one form and keep it.

I'll rewrite the body mechanically in the explicit style. I'm not going to remove the existing System.Windows.Forms qualification on the constructors, because that would go the opposite way and fight the designer's conventions. I'll leave the enum and array type references unqualified where they already are: ColumnHeader[], View.Details, DialogResult.OK, AutoScaleMode.Font and FormBorderStyle.FixedToolWindow. They resolve through the file's using of System.Windows.Forms, and qualifying them too would widen the change for no benefit. Only the System.Drawing types get fully qualified. That probably makes the file independent of a System.Drawing using, but I won't remove any using directive without checking the other partial class file.

Every value has to stay identical. The ListView sits at 12,12 with size 410,200, with FullRowSelect on, HideSelection and MultiSelect off, and the Details view. The column widths stay 150 and 250. The buttons keep their x positions of 12, 93, 174 and 347 at y 218, each 75 by 23, with tab indexes 1 to 4. The client size stays 434,253 and AutoScaleDimensions stays 6,13. CancelButton stays cmdClose, and cmdClose keeps DialogResult.OK. The controls are still added in the same order, from cmdClose down to lvConfigs, because that order decides z-order. The verbatim caption "Edit configurations list" also stays.

The event wiring is the subtle part. Both lvConfigs.DoubleClick and cmdEdit.Click go to CmdEditClick, and that shared handler has to survive intact. cmdAdd goes to CmdAddClick and cmdRemove goes to CmdRemoveClick. cmdClose has no handler and relies on its DialogResult, so I won't add one. An explicit new System.EventHandler is semantically the same as a method-group conversion, because the handlers already have the EventHandler signature. ResumeLayout(false) and SuspendLayout keep their positions at the ends. The same treatment applies to the configuration-entry dialog, the battery-parameters dialog with its NumericUpDown BeginInit calls, and the exception dialog with its anchored controls.

Designer code is awkward to unit test. The main check is that the solution builds and that each form opens in the Visual Studio designer without it rewriting the file back. A useful runtime check would create FrmEditConfigListDialog and assert on a few things: the ClientSize, the five controls in the expected Controls order, the CancelButton, and that double-clicking the list invokes the edit path just as the Edit button does. I'd also open each affected dialog by hand to confirm that layout and tab order haven't moved.